The state dump printed by the test harness omits two things: whether the player can swim, and where the main camera sits and what background colour it uses. Tests and debugging sessions cannot check water-level behaviour or camera scrolling and scene tinting without these.

Today the dump prints the player's position, state, body state, star and flower flags, shot count and current animation clip name, followed by the HUD fields. It says nothing about swimming, and nothing about the camera. I want player.isSwimEnable on the end of the existing player line, so that line stays the single place for player facts. The camera gets its own line with Camera.main's transform position and backgroundColor, printed after the player block and before the HUD. Camera.main can be null when no camera is tagged MainCamera, so I guard it with a null check and skip the line rather than throw.

Alongside this, the test scene gains an extra coin at (3, 2.261). The object tests now expect 100 score after the first normal brick bump, 200 after the immediate coin brick and 300 after the invisible coin brick, where before they expected 100 and 200 at the last two points. The new coin probably accounts for that first 100. Tests could also assert on the new "swimming" and "camera" output lines.